The private flag in FacepaintUIController that records whether the diamond sound has played is misspelled "Diamod". Rename it to the correct spelling so the code reads clearly and is easier to search. Behaviour must stay exactly the same.

Right now FacepaintUIController keeps a private bool, m_PlayedDiamodSound. The sticker-bar display code checks it so that "InGame/FacePaint/AddDiamodsOn" plays only the first time facepaint3Icons is shown in this instance, and then sets it to true. The field name drops an "n" from "Diamond", so a search for "diamond" misses it. I rename it to m_PlayedDiamondSound at the declaration and at both uses, the read in the condition and the assignment. The field is private and not serialized, so the rename probably cannot break inspector data or other classes, though I still want to grep to be sure.

I leave the audio path string "AddDiamodsOn" unchanged. It probably has to match an asset name, and renaming it would stop the sound from being found. Behaviour should not change, so the check is that the sound still plays once on the first display of facepaint3Icons and not on later displays.